Tables that belong to more than one module are reported as belonging to only one, and it is the wrong one. OCPR should map to SERVICECONTRACT, ACTIVITIES, BPCONTACTPERSON and SERVICE, yet lookups give back only SERVICE, followed by empty slots. The same happens for every multi-module entry in the table-to-module map, including OUSR, OASC, OMDR, OSLP, OITM and ORDR. Anything that lists or filters user-defined fields by module therefore misses most of the modules a table belongs to, or hits null entries. Each table's full module list should come back intact, in the order it is declared.

The static setup for TableToModuleMap builds one array per table. For a table with several modules it allocates tempModules with the right length, for example new Module[4] for OCPR or new Module[13] for OUSR. The trouble is that every assignment after the allocation writes to index 0. Each new Module overwrites the one before it, so only the last name survives, in slot 0, and every later slot stays null. The lengths are correct and the names are correct. Only the index is wrong, probably from copying one line and never changing it.

The fix is to give each assignment its own index, counting up from 0 in the order the modules are already written. That keeps the declared order, and each array ends up exactly full because the allocated length already matches the number of names. I checked the counts: 4 for OCPR, 10 for OASC, 5 for OMDR, 13 for OUSR, 7 for OSLP, and the 3-entry and 2-entry blocks all match. Correcting the indices therefore creates no IndexOutOfRange risk.

I considered two other ways to write it: a collection initializer such as new Module[] { ... }, or a small helper that takes a params list of names. Either would rule out this mistake for good. However, the whole file is written in this explicit tempModules style, including the many single-module blocks that are already correct. Rewriting hundreds of entries would make the fix hard to review and would mix a behaviour fix with a style change. I keep the existing form and change only the wrong subscripts. A later cleanup could switch to initializers.

There are edge cases in how consumers behaved until now. Any code that walks these arrays may have been tolerating, or tripping over, null slots. Callers that only looked at element 0 have been getting the last module rather than the first, so after the fix element 0 becomes the first declared module. For OCPR that is SERVICECONTRACT, not SERVICE. Code that matched on index 0 will see a different result, so the readers of TableToModuleMap still need a look to confirm they treat the array as a set. Duplicate module names within one table do not occur in the lists I am touching.

This sits alongside other meta-layer work. Elsewhere, the B1 media types (mediaSsB1, mediaSybB1) and the Oracle variants (VALBETRO_ORACLE8, AXAPTA_ORACLE8/9) are being handled in the connection string, IXM-table and identity-insert paths. Those are separate code paths, and this file needs nothing more from them. The single-module entries and the map keys stay as they are.

A test should pin down the full contents of a few representative entries. OCPR should equal SERVICECONTRACT, ACTIVITIES, BPCONTACTPERSON, SERVICE in that order. OUSR should have 13 non-null modules, starting with BANK and ending with SERVICE. OASC should hold SEG1, ACCOUNTS, then the SEG entries in their declared order. A broader check should iterate every value in TableToModuleMap and assert that no element is null. That catches this class of mistake anywhere in the map, including future additions.